Reading a box's bootloader version gives wrong results in both communication layers. The handler class asks for the policy version-code and build-version IDs, and the older CommBase path asks for the coordinator and bootloader ASC version IDs. None of these is the box's bootloader version, so callers get another component's version or a failed read. Both layers should read the bootloader version IDs and, when the two-byte ID is missing, fall back to the four-byte one. The example program should be able to print both results, through a `blversion` command, so this can be checked against a simulated box.

Both readers follow the same pattern. They size a buffer with `createByteArrayForControlboxID`, zero it, and call `readIDDataLowLevel`. On success they build a `Version` from bytes 0 and 1 with build 0. On failure they reset and read a second ID, whose build number is little-endian in bytes 2 and 3. The pattern is fine. The problem is the `ECBIDData` members passed in: `policy_Version_Code`/`policy_Build_Version_Number` in the handler, and `COORDINATOR_ASC_VERSION`/`BOOTLOADER_ASC_VERSION` in CommBase. Those IDs describe something other than the bootloader. The fix is to use `BOOTLOADERVERSION` for the first attempt and `BOOTLOADER_VERSION` for the fallback in both places. The sizing call and the read call each take the ID, so both must change together. Otherwise the buffer size and the requested ID would disagree.

I'm changing the IDs rather than rewriting either method. The two generations are meant to behave the same, and keeping the shape keeps that clear. The comments in the handler name the old IDs, so they need updating too. `BOOTLOADER_VERSION` probably has no entry in the `clsCBIDData` element dictionary yet. Without one, `createByteArrayForControlboxID` cannot size the buffer, so I'll register it as a four-byte element with a "Vers. {0}.{1}.{2+1}" format. Whether `BOOTLOADERVERSION` already has an entry still needs a look.

One edge case matters. The success test is `>= LENGTH_ZERO` (or `hData >= 0`). That means the zeroed buffer, not the length check, is what keeps stale bytes from becoming version digits. So the `Array.Clear` calls must stay.

For the test, I'll add a `blversion` case to the example program that runs both readers. The simulated box will hold no ID 0x02 and a four-byte bootloader version of 1.4.0. The test should then assert that both outputs show "1.4.0" and that the exit code is 0. That pins down the fallback path in each generation.